The examples console only runs the 001 sales-report commands, and every one of them needs an input file and an output folder. The 002 e-invoice examples (access keys, additional info) and the 005 promotions-per-payment example should also be runnable. They only print their results, so they should take just a command and an input file.

Right now the entry point rejects anything with fewer than three arguments. It prints a usage message listing the 001 commands plus "service" and returns 2. After that check it dispatches to the sales-report commands, which write into the output directory. The new example classes print to the console and return their own exit codes. Checking for a matching command with exactly two arguments before the length guard lets them run without a fake outdir, and the 001 path stays as it is. I match on EInvoiceExamples.Commands and PromotionsExamples.Command, not on hard-coded strings, so the dispatch can't drift from the classes.

The two-argument check is exact. A 002 or 005 command given three arguments falls through to the old path, which probably doesn't recognise it. The usage text should name the new commands and their two-argument form, and the header comment should say these take no outdir. A test should pin down a few things. The 002 and 005 commands run with two arguments. The 001 commands still require three. An unknown two-argument command still gets the usage message and 2.